Under Mono, a UI test that uses a WinForms timer to answer the dialogs it opens can hang instead of failing. This happens when anything inside the timer's tick throws: a field it reflects on is missing, a cast fails, or a button click fails. The next message box or file dialog then sits open forever and the whole test run stalls. A broken dialog-answering step should make that test fail with the error visible, and the rest of the suite should carry on.

The tick handler walks Application.OpenForms. For a MessageBoxForm it reads the private msgbox_text field through F and closes the form. For a FileDialog's DialogForm it fills in fileNameComboBox and clicks openSaveButton. For a ListSelectionFromExcel with items in comboBox2 it sets checkBox1 from heading and clicks btnOK. None of this is guarded. Under Mono, an exception that escapes a Tick stops the timer for good. After that, the next modal box the code under test raises has nobody to close it. ShowDialog never returns and the test hangs rather than reporting anything.

I'll wrap the whole foreach in a try/catch and add ex.ToString() to the shown list. The test already asserts on shown, so the stray exception text makes that assertion fail, and the message says what went wrong. The timer stays alive, so later boxes still get answered and the call under test can return. I could catch per form instead, but one failure is enough to fail the test, and a single outer block keeps the loop body unchanged. I could also stop the timer inside the catch, but that would bring back the hang I'm trying to remove. Swallowing into the list is safe only because the test inspects shown afterwards, so nothing fails silently.

The same pattern sits in the other test timers: the save-as-image/PDF answerer and the plain message-box closer. They get the identical guard and comment, adding to their own messages or shown lists. No new test is needed. The guarantee to keep is that any fault inside a tick ends up as text in the collected list while the timer keeps ticking.